The emoji-only text filter drops emoji that the game renders through private-use characters, such as custom named emoji like "wave". It keeps only the standard emoji and symbol ranges. Registered private-use emoji should survive the filter just like the standard ones, so players do not lose them.

Today the filter's IsEmoji check counts a text element as a picture character only if its code point is at or above 0x1F000, or falls in 0x2600–0x27BF or 0x2B00–0x2BFF. Custom emoji registered through EmojiPua are single private-use chars, which lie in none of those ranges, so EmojiOnly strips them. I'll add an EmojiPua.IsEmoji(el[0]) test to the check. That asks the registry directly instead of keeping the whole private-use block, so other private-use characters that were never registered still get dropped. Checking the first char is enough because a registered emoji is one char.

The test in this file registers an entry named "wave" and passes a string that mixes plain words, that PUA char and U+2600 into GameFacade.Emojis.EmojiOnly. After removing spaces, it expects exactly the PUA char followed by U+2600. That confirms the custom emoji and the standard symbol both survive, in order, and the words are dropped.